The flask-throwing code calls ToString() on Bullet.name, which is already a string, before passing it to CmdFlaskServer. It does this in both branches, for flask 1 and flask 0. The call adds nothing and makes the code harder to read. This is part of a wider cleanup of redundant casts and conversions in the networking scripts. Throwing behaviour should stay exactly the same.

The throw code alternates on binarySpawnFlask. Each branch sets the "Matraz" animator integer, then calls CmdFlaskServer with Bullet.name.ToString(), the angle, a flask index of 1 or 0, and a velocity. The velocity is built from the camera's TransformDirection of a sine/cosine vector scaled by speedBullet. Bullet.name is a string property, and calling ToString() on a string returns that same string. So the conversion is a no-op, and passing Bullet.name directly gives an identical argument. I'll make the same edit in both branches and leave the angle, index and velocity expressions alone.

The same cleanup is going on elsewhere: the (GameObject) and as GameObject casts on Instantiate are going, since the generic overload already returns GameObject. The float casts in Grenade are going too, since the 100.0f divisor already keeps the division in floating point whether DamagePercentage and CurrentHealth are integers or not. For this file the only edge case is Bullet being null. That case throws a NullReferenceException on the name access either way, so behaviour doesn't change. There's no logic to test, but a quick in-editor throw of both flask types should confirm that CmdFlaskServer still gets the expected name and index.